The signal strength and TX/RX rate graphs break when the application runs under a locale that uses a comma as the decimal separator, such as German or French. The device reports its sample series as a comma-separated list of numbers written with a dot as the decimal point. Right now those numbers are parsed with the user's culture, so a value like "-61.5" is either misread or throws. The graphs, including the small interpolated preview, should plot the same values on every machine whatever the regional settings are.

Every place in this form that turns the reported sample strings into plot points calls Convert.ToDouble with no format provider. That means the current thread culture is used. The signal strength graph (the rxRate-labelled item found in the data list) does this, and so do the combined signal/TX/RX graph, the small preview graph that interpolates between neighbouring samples, and the static InterpolateSignalValues helper. The comment above the first loop even says the samples are "parsed with the current culture". In practice the data is a comma-joined list of dot-decimal numbers, so that comment describes the bug rather than the intent.

The cause is that culture dependency. Under a locale whose decimal separator is a comma, a string like "12.5" is read using that culture's rules. Depending on the culture the dot is either rejected with a FormatException or treated as a group separator, so the value comes out wrong. On an en-US machine everything looks fine, which is probably why this went unnoticed. The split on ',' already assumes the comma is never a decimal mark inside a sample. That only holds if the numbers are dot-decimal, so the parsing has to agree with the split.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads these samples, and to import System.Globalization. I could also switch to double.Parse with an explicit NumberStyles, or to TryParse so bad samples are skipped. Keeping Convert.ToDouble with a provider changes the least. It keeps the existing behaviour for malformed input and does not add a new error-handling policy I haven't agreed on. Setting the thread culture globally is another option, but it would affect UI formatting elsewhere, so I won't do that. I also want to rewrite the misleading comment so it says the samples are dot-decimal.

Convert.ToDouble(string, IFormatProvider) returns 0 for a null string, but Split never produces null entries. An empty entry, for example from a trailing comma, still throws, just as it does today. The invariant culture accepts a leading minus and an exponent, so negative dBm readings should parse. The interpolation loops read the current sample and the next one, and the final sample is added separately at maxX. Each of those reads needs the invariant provider, otherwise the last point alone could still be parsed the old way. Mixing old and new parsing like that would make the end of the curve jump.

The title string concatenates the raw last sample text and does not parse it, so it keeps showing the dot-decimal text as received. That is acceptable and I'll leave it alone. Other files might parse the same data with the current culture, and that still needs a look, but this change stays within this form.

A test should run the parsing paths under a comma-decimal culture such as de-DE and feed them something like "-60.5,-61,-62.25". It should check that the point values come out as -60.5, -61 and -62.25, not scaled or thrown. It should also check that the interpolated list starts and ends on the first and last samples, with the last point at maxX. InterpolateSignalValues is static and takes a plain list, so it is the easiest place to pin this down directly.